The layer connections dialog finds each stored connection string by its position in the layer set's connection collection, and assumes that position matches the row in the connections list box. If the two ever fall out of step, the dialog shows, saves or deletes the wrong connection's string and loader. Each named connection should be found by its name, so adding, renaming, removing, selecting and saving a connection always acts on the string stored under that name, however the two lists are ordered.

Today every touch of m_layerset.ConnectionStrings in this dialog is positional. A new connection is appended as a Parameter with the name and a default SQL Express string. Removal calls RemoveAt with the list box's SelectedIndex. Rename reads StringValue at the index, removes at that index, and appends a new Parameter. Saving the panel writes StringValue at m_lastConnectionIndex, and selection reads it back there for GetConnectionString and GetConnectionStringLoaderName. A comment even says the collection and the list box "must stay in the same order". That contract is the weak point. Each Parameter in the collection carries its name, but the dialog never looks a string up by that name, so any reorder, or any difference in how the two are filled, silently pairs a name with the wrong string.

My plan is to treat the list box entry's text as the key and address the collection by name everywhere. Add becomes Add(name, value). Remove becomes Remove(name), using SelectedItem or Items[index] turned into text. The getters and setter use an indexer on the name. The list box keeps its own positional handling: Items.RemoveAt, SelectedIndex and m_lastConnectionIndex stay as they are, because they only pick a row, and the row's text gives the key. I'd rather do this than keep positions and add checks that the orders match, because a check only reports the fault. A name lookup removes the dependency. The collection's type needs to offer these name-keyed Add, Remove and indexer members, which is a change outside this file. Its other users, such as the code that fills the list box from the layer set and the serialization, probably need updating too.

Order matters for correctness. In removal, the name must be read from SelectedItem before Items.RemoveAt runs. In rename, the string is read by the old name, the old name is removed from both, and then the new name is added. m_lastConnectionIndex is still reset to -1 before these edits, so the save step does not index a shifted or missing row. The rename comment about the entry moving to the end stays true for the list box. For the collection, position stops mattering.

Edge cases. Duplicate names now matter. With positions, two identically named connections could coexist. With a keyed store, adding an existing name probably throws or overwrites, and renaming onto another connection's name would collide. I need to check whether the name prompt rejects existing names, and add a check if not. Renaming to the same name is fine, because the old key is removed before the new one is added. A name with leading or trailing spaces is trimmed by the prompt's ConnectionName, and the list box shows that same trimmed text, so the keys match.

A test should add two connections, edit each one's string and loader, switch between them, rename the first and remove the second. It should then confirm that each remaining name still returns its own string and loader name, and that an entry with no loader line falls back to the default loader.